In the switch-drive check on PieceCoverage, the counter of layers that read inverse has a name, `bershe`, that says nothing about what it counts. That makes the final Inverted/Shown decision hard to follow. Other files have the same problem. Give the variable a name that states its meaning. Behaviour must not change at all.

The method walks StatedLayers and returns Shown right away when there are none. For each layer it gathers the bound pieces and returns Backwards when the states do not drive them as shown. It then switches on Exact(layer, bound). An Inverse result increments `bershe`. A Wrong result returns Backwards only when ProvableBefore1600 holds. At the end the method returns Inverted when `most` is above zero and `bershe` equals `most`, and Shown otherwise. The name `bershe` is unclear. Its only job is counting inverse layers, so I'm renaming it to `inverse`, which matches SwitchDirection.Inverse and the comment above the return.

This is a pure rename. The increment and the `most > 0 && inverse == most` comparison stay exactly as they are. The no-bound-layer case still yields Shown because `most` stays zero. The other files get the same kind of cleanup: `cqn` becomes IsNonFinite, `detection0` becomes `scanned`, and `converted`/`created2` become `addedCount`/`adoptedCount`. Existing tests should pass unchanged. If a test is missing, it should pin down that all-inverse layers give Inverted and that a mix gives Shown.